The debug jump that places the player at a chosen depth and spot, for example the "bridge" target, can drop them onto an up or down staircase tile. Those tiles now act as travel points, alongside stairs, gates, shrines and portals, so the player may land on an exit and be sent elsewhere on their next interaction. The jump should always land on a plain walkable tile.

The destination search scans every interior tile of the map. It keeps tiles that are open and not water, bridge, closed door or stair. It then takes the tile nearest the desired spot by CampaignWorld.Distance, with Manhattan distance breaking ties. That exclusion list names Stair as the only staircase ground. The interaction handler now calls world.Travel() on Ground.Up, Ground.Down and Ground.Portal as well. So a jump whose nearest open tile is an Up or Down tile puts the player straight onto an exit. The fix is to add Up and Down to the same `is not` pattern, which keeps the single filter as the one place that defines an unsuitable landing tile. I could write a separate travel-tile predicate, but extending the pattern is the smallest change and matches how the list already reads.

Portal is also a travel tile now. I'd check whether it counts as open on these maps and whether it belongs in the list too. First() still throws if nothing qualifies. Excluding more tiles makes that a little likelier on small maps, but interiors should still have ordinary floor. A test should place a jump target beside an Up or Down tile and check the player lands on a non-travel tile.